Under Mono, restarting AdminARM after an update leaves the old process running. The restart request arrives while the modal update progress dialog is open, and the old instance never exits. After an update the application should close and come back as a single new instance.

Today _logic_BaseLogicRestart calls Application.Restart directly. The updater raises BaseLogicRestart from its own background thread while the UI thread sits in ShowDialog of the progress form. Under Mono, Application.Exit probably ends only the innermost message loop, here the modal one. So Restart starts the new process, but the old one falls back into the main loop and lives on. It is also wrong to call WinForms from the updater thread at all. My plan is to capture a WindowsFormsSynchronizationContext in Run and post the restart to the UI thread. After Application.Restart I call Environment.Exit(0) so the process really ends. I am not trying to close every loop by hand.

If the event fires before the context exists, for example during _logic.Run, I keep the plain Application.Restart. The updater thread now starts on the form's Shown event. That keeps its message boxes from being disabled by the modal loop. A test should check that the restart runs on the UI thread and that exactly one new process remains.